In the rooms list, a multiple of one page's worth of rooms (exactly 8, for example) counts an extra empty page that "next" can reach. After a refresh to a shorter list, page buttons left visible by the earlier list can stay showing. Page counts and page buttons should match the rooms actually listed.

The page count is integer division plus one, so 8 rooms give 2 pages even though the second is empty. An empty list still claims a page. I want a rounded-up count instead: 8 rooms give 1 page, 9 give 2, and 0 give none. With zero pages, the existing test in updateNextAndPrevButtons (pagesCounter < totalPages && totalPages > 1) keeps "next" hidden. I leave that test as it is.

The second problem is that updateNextAndPrevButtons only turns buttons on when its conditions pass. It never hides them, so a button from an earlier, longer list probably lingers. Rather than add an else branch for each button, I hide both at the top and let the conditions show what is needed. The leaderboards menu needs the same reset when it opens. Tests should cover 0, 8 and 9 rooms, and a refresh from a multi-page list to a single page, which should show neither button.